Painted terrain layer regions do not come out fully solid: the edge jitter also applies at the region's boundary and inside it, so cells that should get full strength get partial weights and look patchy. The interior should stay uniformly at full strength, with the ragged look confined to the fade outside.

Today `ex` is the distance a cell lies outside the region: zero inside, growing outward. The noise term `(EdgeNoise(x, z) - 0.5f) * feather * 0.6f` is added to `ex` at full size everywhere before `Smooth(feather, 0f, ...)`. For an interior cell `ex` is 0, so whenever the noise is positive the argument becomes positive and the weight drops below `strength`. The comment says the weight is full inside, but the code does not keep that promise, and interior cells speckle.

I'll scale the noise by `Mathf.Clamp01(ex / feather)`. The jitter then grows from none at the edge to its full amount at `feather` metres out and stays full beyond. Skipping the noise only when `ex` is zero would also fix the interior, but it would leave a hard jump in jitter right at the boundary. Clamping the noise to one sign would bias the whole fade. The ramp keeps the weight continuous.

`feather` of zero would now divide by zero. It needs a check of how callers set it, since `Smooth` with equal bounds is probably already a problem there.

A test should pin two things. Every cell inside the rectangle gets exactly `strength`. Cells about `feather` or more outside still show the same jitter as before.